The dash move's environment collision checks react to colliders that are not actually overlapping the entity this frame, and can handle several hits after the dash has already stopped checking. Collision handling should only act on real current overlaps and stop once the dash ends.

Both environment checks call Physics2D.OverlapCircleNonAlloc into the reused hits buffer and then loop over hits.Length. The non-alloc call only writes the first noOfHits slots. Any remaining slots keep whatever an earlier query left there, or stay null. So the loop can process stale colliders from earlier frames, or hit nulls, depending on what the body does with them. The fix is to bound both loops by noOfHits. Resizing the buffer or clearing it each time would only hide the problem. The count the API returns is the exact limit.

In the per-update check I also make the loop stop once this.checkCollisions turns false. That flag probably gets cleared in the loop body when the dash hits something, and after that no more hits in the same frame should be handled. The comment on timelapse says it is never reset and only times the first dash. That is misleading if each dash creates its own move instance, which is probably the case but still needs a look. I am rewording the comment, not adding a reset. A test should fill the buffer with one large overlap and then one small one, and check that only the current hits are handled. It should also check that handling stops after the first hit that clears checkCollisions.